A few local variables in the main scene panel have names that contradict what they hold, which makes the coin and gun code hard to follow. The value read from "MaxGunNow" is a gun level but is named as a type. The seconds since the last profit tick are named as if they were a timestamp. The counter of top-level guns in the sell check is called `str`, differing from the loop's `Str` only by case. Please give these names that say what they hold. Runtime behaviour must not change.

The panel's code has three local variables whose names say something different from what they hold. In the gun-library refresh, `MaxGunType` is read with `GetIntForKey("MaxGunNow")`, and the comment next to it calls it the current maximum gun. Elsewhere in the file that same key is compared directly against `GunLevel` in the sell check, so it is a level, not a type. Calling it a type is confusing, especially since the same block also declares `Guntype` from the config lookup.

In the per-second profit routine, `NewTimeNow` starts at 1. It is then set to `UTCTimeNow` minus the stored "lastProfitTime", capped at `MaxOfflineRevenueTime`. A negative value makes the method return without updating the timestamp. Later the value is compared with 300 to choose between the offline reward panel and an in-place coin increment. So it is always a duration in seconds, never a point in time, yet the name reads like a second copy of `UTCTimeNow`. In the sell check, `int str` counts how many entries of the "AlredyBuy" split equal `maxLevelText.text`. The loop variable is `Str`. C# is case-sensitive, so the code compiles, but the pair invites misreading, and "str" suggests a string for what is an integer count.

I intend a pure rename: `MaxGunType` to `MaxGunLevel`, `NewTimeNow` to `ElapsedTime`, and `str` to `MaxGunCount`. I am not restructuring the routines, for example by extracting the elapsed-time computation into a helper. All three are method locals, so renaming them cannot affect anything outside their methods. Every use sits in the same method as its declaration, so I only need to update the declarations and each read and write. I am leaving string keys such as "MaxGunNow", "lastProfitTime" and "AlredyBuy" untouched. They are persisted keys in user data, and changing them would lose existing saves. The existing English and Chinese comments still describe the logic correctly, so they stay as they are.

The main risk is missing an occurrence or accidentally catching a similarly named identifier. For `NewTimeNow`, the uses are the initial declaration, the first-run branch, the subtraction, the cap and negative checks, the 300-second branch, the multiply call for `allearnnum`, and `Math.Max(..., 1)` in the short-gap branch. For `str`, I must rename only the counter and leave the loop's `Str` alone, because the comparison `Str == maxLevelText.text` must keep referring to the loop element. For `MaxGunType`, both `SomeGunsSomeDate(..., 13)` calls need the new name. None of the new names should collide with existing members of `MainScenceMainPanel`. A quick search for `ElapsedTime`, `MaxGunLevel` and `MaxGunCount` in the class is still worth doing before I commit to them.

Nothing outside these methods needs to change, since the renames are local and no other file refers to them.

A test should pin down that behaviour is identical. The profit tick should store the timestamp and add one second's worth on first run. A gap above `MaxOfflineRevenueTime` should be clamped. A negative gap should return without touching "lastProfitTime". A gap of exactly 300 should go to the offline panel, and 299 should add coins directly. The sell check should refuse to sell a top-level gun when fewer than two match `maxLevelText.text`, and allow it with two. The refresh path should still return early when the configured amount is zero.